The MessagePack round-trip test for the custom config message still sets and checks the `externalLinks` field, whose `link` and `analyticsKey` values are lowercase. That field is going away from the message. The test should stop referring to it so it keeps compiling and covers only what the message actually carries.

The test builds a fully populated config message, runs it through `Serialization.MessagePackRoundTrip`, and asserts that each part survives the trip. That includes `GameModeQueues.Modes`, `ScratchCardsConfigMessage`, and `externalLinks`. The external links part is built with `new ExternalLinks { link = "url", analyticsKey = "key" }` and checked with a tuple assert on `read.externalLinks.link` and `analyticsKey`. The other members use PascalCase; these use lowercase, which is unclear. Since the message type is dropping that member, the test no longer matches it.

Removing both the initializer entry and the matching assert is enough. I don't want to keep a fake check or replace it with something else, because the test should describe only what the message carries now. The remaining assertions on modes and scratch cards stay as they are. I should still search the project for other uses of `externalLinks` or `ExternalLinks`. No other code file is supposed to change, so it's worth confirming nothing else still refers to them.